On an AMBOS (earthquake plus flood) regulatory policy, saving one location through the regulatory import form should give a SISMO row and a HIDRO row, with the HIDRO row linked to the SISMO row through KeyPair. Today the flood row is not reliably tied to its earthquake row. Editing the SISMO row later also does not bring back or update the flood partner correctly, so flood-only values can be lost. Saving and editing one location should keep both rows linked, update shared fields on both, and keep the flood fields.

When GetIncisoRegulatorio meets a SISMO row, it fills the import object only from that row through SetSISMOR. On an AMBOS policy, the flood-only values that live on the HIDRO partner, such as SOBREELEVACION_DESPLANTE, never reach the form. When the form comes back, the HIDRO row is built with GetCommonR, which takes its Id from IncisoId. In SetIncisoRegulatorio, an Id of 0 is inserted and any other Id is updated in place. So for a new location the HIDRO row is inserted with nothing to set its KeyPair to, because the SISMO row has no Id yet. For an edit, the HIDRO row probably carries the SISMO row's Id and would be written over that row instead of its own partner.

I fix this in three places and keep KeyPair as the link, since the schema already uses it. On read, when the policy is AMBOS, I look up the HIDRO row whose KeyPair equals the SISMO Id and apply SetHIDROR first, then SetSISMOR. Shared fields then come from the SISMO row, and the flood fields come from the partner. On build, when the policy is AMBOS and the Id is not 0, I treat that Id as the SISMO Id. I set it as KeyPair and replace the Id with the partner's real Id, looked up by KeyPair, RAMO and PolizaId. If there is no partner yet, the lookup gives 0 and the row is inserted. On save, if the HIDRO row's KeyPair is still 0, I save once so the SISMO row gets its Id, copy that Id into the HIDRO KeyPair, and save again. I prefer two saves over matching the rows by IDENTIFICADOR, which is not a real key.

An edit of an existing pair needs no first save, because KeyPair is already set. Only the SISMO row's form is the entry point. The SISMO row's own KeyPair stays 0.

The test should make a collective (SEMIAGRUPADA) regulatory policy of AMBOS, save a new location, and check that the HIDRO KeyPair equals the SISMO Id. Then it should reload the SISMO row, change NUM_PISOS, and save again. It should check that both rows now hold the new value, that the KeyPairs are 0 and the SISMO Id, and that the HIDRO row keeps its SOBREELEVACION_DESPLANTE and CODIGO_LOCALIZACION.